When stopping a video recording throws, the recorder gets released and listeners are told recording stopped. But the error path runs its own separate copy of that cleanup and returns early. The stop logic should have one clear flow, with release and notification written once. The scene should only be filled in when the stop succeeds.

Right now the stop method calls recorder.Stop() inside a try. The catch logs the error, calls ReleaseRecorder, raises RecordingStopped and returns. The success path does the same release and notification afterwards, and also fills VideoScene with the filename "scene{Id}.mp4", SelectionStart 0, and SelectionEnd and VideoDuration set to RecordedDuration. So the cleanup sequence is written twice, and the two copies can drift apart. The early return also makes the flow harder to follow.

I'll move the VideoScene update inside the try, right after Stop(). Then it only runs when the stop succeeds. I'll reduce the catch to just logging and let execution fall through to the single ReleaseRecorder and RecordingStopped at the end. I'm keeping the scene update inside the try instead of after it, because a failed stop probably leaves no usable file, and the scene shouldn't point at one. One thing changes: an exception thrown while updating VideoScene is now caught and logged too. A test should check two things. If Stop throws, the recorder is released, RecordingStopped fires once, and VideoScene stays untouched. If Stop succeeds, all four scene fields are set.